In P5PlayController, an illegal play fails with the "EC_NEED_BIGGEST" error and the game auto-selects the cards that beat the table. After the delay, the wrong set of buttons comes back. The player should instead see the out/play buttons, so the suggested selection can be played right away.

Today, both paths that reject a play as too small behave the same way. One is the branch that ends in the "EC_NEED_BIGGEST" else. The other is the `searchResult > 0` check. Each shows the error tip, schedules Invoke("ShowPlayerButton", OUT_TIME), calls AutoPlayerSelect(x, curMaxOut.cnt) to pick the beating cards, and plays the "error" sound. That restores a more general player button set rather than the one that fits this moment. The player already has a valid selection in hand, so what belongs here is the out/play button. The fix is to schedule "ShowOutButton" in both places. The delay stays OUT_TIME, and the auto-select and the sound stay as they are.

Because Invoke finds its target by name, I need to confirm that a ShowOutButton method exists on this controller with no parameters. A typo there would fail quietly at runtime. I also need to check that no other "ShowPlayerButton" invoke is still pending and could show a second, competing set of buttons. A test should set up a table where a larger hand exists, make an illegal play, let OUT_TIME pass, and then check that the out button is visible and the auto-selected cards are still selected.